On Linux under Mono, the open dialog for importing hides lower-case files such as "model.obj". The filter patterns are upper case only, like *.OBJ, and that file dialog matches case. Users should see supported files whatever the case of their extension.

Right now the filter string is built with UCase on each importer's Extensions, joined as "*.EXT;*.EXT". The "All Supported Formats" entry is built from allExt in the same upper-case form. On Windows the dialog ignores case, so this works. The Mono file dialog on Linux compares patterns literally, so lower-case files drop out of every entry. I'll append an LCase copy of each pattern list, both for each format's entry and for the "All Supported Formats" entry. I keep the visible description, the part in parentheses, as it is so the labels don't double in length.

Mixed-case names like "Model.Obj" still won't match. Listing every case variant isn't practical, so I accept that. The non-dialog return, "|" plus the joined extensions plus "|", stays as it is because it's used for membership checks, not by dialogs. A test should check that the dialog filter holds both "*.OBJ" and "*.obj" in the pattern half of each pair.